In the template-switch handling of the Darknet network editor, one local variable is named tmpKaV, yet it holds the template's save path, not key/value data. That name sits right beside the real key/value dictionary, tmpltKaV, so readers easily mix them up. The variable should carry a name that says what it holds, with no change in behaviour.

When the template name in CB_editDarknet_netTemp changes, the code declares tmpltKaV, a dictionary of key/value pairs, and tmpKaV, a string. If the user accepts the defaults, tmpKaV gets the value of getTemplateDefaultSavePath. Otherwise tmpltKaV comes from getTemplateKaV and tmpKaV comes from getTemplateSavePath. In both cases tmpKaV then goes as the save-path argument to setTemplateData. The names differ by only a few letters, and tmpKaV suggests key/value content. A reader could think the save path is a second dictionary, or swap the two when passing them.

I am renaming tmpKaV to savePath at its declaration, in both branches and in the final setTemplateData call. I am keeping tmpltKaV as it is, because it really holds key/value data and is not the misleading one. The types, the branches and the earlier setTemplateData call with a null path all stay the same. The test I care about is simply that the project builds and that switching templates still stores the same save path as before.